The transceiver code no longer builds against the current RTF core and platform libraries. Several things were renamed there: the RTF core namespace casing, the transmitter identifiers (P1/P2 are now Tx1/Tx2), the generic event-args and PIM types (now under the Gardezo platform namespaces with new casing), the DTP calibration type, and the ranger activation signature. This class must compile and implement the updated transceiver interface again. Behaviour must not change: the same transmitters and synths are driven, and the same events fire with the same payloads. It matters because the whole instrument build depends on it.

Right now this class imports `Gardezo.RTFCore` and `Gardezo.RTFCore.Calibration` as namespaces. It addresses the two transmitters as `TransmitterID.P1` and `TransmitterID.P2`, types its `Exception`, `Closed`, `PimUpdated` and `RFOnChanged` events with `Mirotix.Platform.EventArgs<T>`, and uses `Mirotix.Platform.PIM` for sweep results, measurements and the DTP calibration. It calls `Ranger.Activate()` with no arguments when the linked RTF serial changes. The transceiver interface it implements now declares `Exception`, `Closed`, `PimUpdated` and `RFOnChanged` with `Gardezo.Platform.EventArgs<T>`. So the event declarations here have to match those exactly, or the class stops satisfying the contract.

The cause is a rename pass in the libraries underneath. The RTF core is now `Gardezo.RtfCore`, and `Calibration` is reached as a static class, so I need `using static` rather than a namespace import. This follows the same pattern the sibling files use for `Reflectometer` and `Ranger`. `TransmitterID` now exposes `Tx1`/`Tx2`, and the RTF mode activation code moves to those names too. The event-args wrapper and the PIM types (`SweepEventArgs`, `Measurement`, `Sweep`, `DtpCalibration`) live under `Gardezo.Platform` and `Gardezo.Platform.Pim`.

I want the updated names spelled out, not left to a broad `using`. The file still imports `Mirotix.Platform` and `Mirotix.Platform.PIM` for other types. With both sets of namespaces in scope, a bare `EventArgs<T>` or `Measurement` could bind ambiguously or to the wrong one. That is why the explicit qualifications stay fully qualified, just pointing at `Gardezo.Platform`. I leave the `Mirotix.IQACore.Synth` and `Mirotix.IQACore.IQA` references alone, because those type names are unchanged in that library. The mapping must stay one-to-one: `Tx1` replaces `P1` everywhere and `Tx2` replaces `P2`. That covers the enable block guarded by "written only when its state differs", the synth array used for alarm collection, the `RFOn` computation, and `IsSpurGenerated`. Swapping them would silently exchange tone frequencies in the spur check.

`Ranger.Activate` is the subtle one. A bare `Activate()` no longer compiles. I pass `(System.IO.Ports.SerialPort)null`, and the explicit cast is there probably because more than one overload takes a reference-type argument, so an untyped `null` would be ambiguous. The intent is to keep activating against the already-set `LinkedRTFSerial` without handing in a port. I still need to check that the `SerialPort` overload treats null as "use the configured link" and does not throw or open something else. The sequence around it stays the same: deactivate, set serial, activate, re-read `Status`.

The sweeper wrapper's `Result` and `MeasurementChanged` add/remove accessors re-wrap the handler with `new EventHandler<...>(value)`. Those constructed types must match what `m_sweeper` exposes after the rename, or the subscription will not compile. `DtpCalibration` keeps its property name, but its type becomes `Gardezo.Platform.Pim.DtpCalibration`. It still returns `m_sweeper.DTPCalibration`, whose member name I don't touch here. The other transceiver files, namely the interface, the simulated transceiver and the manager, move in step. Anything else that raises or subscribes to these events probably needs the same retyping.

For tests, the build itself is the first check. After that I would pin down four things. Enabling and disabling synths toggles both `Tx1` and `Tx2` plus the receiver. `RFOn` is true when either transmitter is on, and `RFOnChanged` fires with the new value. `PimUpdated` still carries `DUTRxPower_dBm` when `RxPower_dBm` has a value. Setting the linked RTF serial still ends with the ranger activated and `RangerStatus` refreshed.